The settings section's UI-building code is hard to read because of cryptic local names. The "Show menu icon" toggle uses names like `show`, `t2` and `l2`. The color editor's helpers use `c`, `ch`, `t` and `s`. There is also a redundant `parent` alias for `Root` at the top. Anyone maintaining the page has to keep decoding which letter is the toggle, which is the label and which is the slider. I want these locals to have descriptive names so the code reads clearly. The page must look and behave exactly as it does today.

The constructor builds a vertical group `Root`, copies it into a local `parent`, and passes that alias to `BuildGeneral`, `BuildKeybinds` and `BuildColors`. The alias adds nothing, so I will pass `Root` directly. Inside the general section, the icon toggle comes from `UIFactory.CreateToggle`, which returns an object plus two out parameters. These are currently called `show`, `t2` and `l2`. The "2" suffix probably suggests a sequence that no longer means anything, and it reads poorly next to the HostOnly toggle just above. I will rename them to `showIconObj`, `showIcon` and `showIconLabel`, so each name says what it holds.

The layout call currently passes `show.gameObject`. Elsewhere in this file, `SetLayoutElement` is given group objects such as `Root` and `group` directly, so `CreateToggle` probably returns a GameObject, and `.gameObject` on it just returns itself. I will pass `showIconObj` directly. Before relying on that, I still need to check the return type of `CreateToggle`. If it turns out to return a component, I will have to keep the `.gameObject` access.

In the color editor, the local function `Apply` builds a `Color` named `c`, and `MakeChannel` uses `ch` for the channel text, `t` for its label and `s` for the slider. `t` is especially misleading because a single `t` elsewhere tends to mean a toggle. I will rename these to `color`, `channel`, `channelLabel` and `slider`. I considered going further, for example renaming `r`, `g`, `b`, the discard parameter `_` in `Apply`, or the `on` lambda parameters. The channel letters are already meaningful, and `_` correctly signals an ignored argument, so I will leave them alone and keep this limited to the genuinely opaque names.

The edge cases are about scope. `Apply` and `MakeChannel` are local functions that capture `r`, `g`, `b`, `entry`, `swatch` and `row` from the enclosing method. None of my new names may shadow or collide with those captures or with anything in the outer scope. `color`, `channel`, `channelLabel` and `slider` do not appear among the visible enclosing locals. The string interpolation `$"Ch_{channel}"` and the label text must keep using the renamed parameter, so the GameObject names stay "Ch_R" style and unchanged. The `_suppress` guard and the `AeroltIcon.ShowIcon.Value` write in the toggle listener keep their logic; only the variable that the listener hangs off changes. Everything is local, so no other file should need edits.

Since nothing should change in behavior, verification means confirming the page is identical. The settings section should still build, with the same child names: "ShowIcon", the "Ch_" groups, "L" and "S". The icon toggle should initialise from `AeroltIcon.ShowIcon.Value` and write back when clicked. Each channel slider should keep its 0 to 1 range and starting value, and moving a slider should still update both the config entry and the swatch while preserving the existing alpha. A quick UI check, or an existing UI test if one covers this section, should pin those down.